Several everyday workflows in the PDA ordering program have no end-to-end test: logging in and out, clearing caches, storing an order and fetching it again, making an order from a saved template, fetching an order from Administration, adding a new customer from an order, and viewing an article's open purchase bookings. Some of these are broken today. Logging out leaves the user name and the logout menu item in place. A stored new order loses its identity when it is reopened. I want these flows exercised through the real forms, and the defects they reveal fixed.

Today, miLogout_Click only sets settings.UserID to -1. Its own comment says the username and the logout menu state are left as they are. A user who logs out still shows as the named user, and "Log out" is still offered. I want logout to forget the user the way a failed login does: clear Username and disable miLogout. The next CheckLogin then asks again.

The stored-order path has a chain of small faults. frmTempOrder sets PopState, orderhuvud and orderrader on the order form but never passes on which file it came from. When the form populates from a temporary order, it overwrites UNIQUE_ORDER_ID with orderhuvud.ordernr. For a new order that was only stored, that number is 0, so the file is never found again and removed on save. My fix has two parts. frmTempOrder sets UNIQUE_ORDER_ID from the file name without its extension. Population replaces it only when ordernr is not 0. I prefer this to giving stored orders a fake number, because the file name already is the id the order was stored under.

Saving the order file has similar problems. The header block is one try that stops silently at the first failure. errefCB.SelectedItem.ToString() throws when nothing is selected, which quietly drops every later field. I switch erref to errefCB.Text, which is never null. levsatt should be the code from SelectedValue, not the display text. Loading has one more bug: GetIndexOfValue's result is discarded, so varrefIndex stays -1 and varref is always typed in as free text. I assign the result. Reconnecting should also fall back to the not-connected display on more failures than it handles today, a failed login among them, instead of letting the exception escape.

Writing the tests exposed weaknesses in the test driver. An answer queued for a form could run before the form finished loading, since Load can pump messages. It also ran inside the timer tick, and Mono does not fire the timer again while a tick is running. That means a dialog opened by an answer, like the template-name prompt or LoginFrm inside CheckLogin, would never get answered. So an answer runs only once the form has been shown, which I read from Form's private shown_raised field. It is posted with BeginInvoke. If it throws, it closes the dialog and records "Answer to … failed" in Messages. Teardown then asserts that no such message exists, so a broken answer cannot pass unnoticed as a dialog that simply closed.

Each test should pin down one observable outcome. For login I check UserID 2, Username "Bo", the e-mail from the server, and that miLogout is enabled. REQUIRE_LOGON is set for the duration and restored in a finally. For logout I check -1, an empty name, and a disabled menu item. Clearing caches should null VarRefAL and CountryCodesAL and delete a file planted in the order folder. The stored order should reopen with K-1 and row A-1, save as a real order with A-1:4, and leave no file behind. A template's rows A-3:6 should come into a new order. Administration should open the fixture order with A-1:3 and A-2:5. A new customer should get a number other than K-1 and be findable by exact number with its name and orgnr. Article info should show one booking of quantity 7.

Edge cases to watch: the template dialog is a bare Form, so I answer it by its first TextBox and Button. Rows must be copied out of the form before it closes. For article info, OrderWithRow takes a callback in place of entering a quantity.